In the runway heading-label drawing code, the local that holds the wrapped heading is named `num`. The name says nothing about what it holds, so the wrap-around logic is harder to follow than it should be. Please rename it to something descriptive without changing how labels render.

Right now the loop takes `j`, adds 360 when it is negative, takes it modulo 360, turns 0 into 360, and then appends the value divided by 10 to `stringBuilder` before measuring it with `rc.MeasureString`. The comment above already describes this: -10 shows 35 and 0 shows 36. The variable is called `num`, though, and the reader has to reconstruct that it is the normalized heading the label stands for.

I'll rename it to `labelHeading` and keep every expression the same: the ternary, the `%= 360`, the zero-to-360 check, and the `(int)(... / 10)` cast. I'm not restructuring the normalization into a helper, because this is a clarity fix and I want no behavioural risk. The name has to be updated at all five uses in this block. The variable is local, so nothing elsewhere should be affected. Any existing check of label text should still produce the same results, for example -10 giving 35 and 0 giving 36.